The C++/CLI start-up support types sit in a namespace called `b`. The name says nothing about what the types are, and it is easy to mix up with other identifiers. Give that namespace a descriptive name so the module's initialization code is easier to read and maintain.

The comment describes the block as "the C++/CLI start-up's own types", yet the namespace holding them is just `b`. It contains LanguageSupport, ThisModule and probably others. Code elsewhere in Module1 reaches into it by qualified name. Examples are the ForwardRef declaration RunInitialization(b.LanguageSupport* self), the Progress.State init-state fields, ModuleLoadExceptionHandlerException, and ModuleUninitializer. A one-letter namespace hides what these things are. I'm renaming it to CrtImplementationDetails, which says what the types are for.

A using alias or a global using would shorten the call sites, but the opaque `b` name would still exist, so I'm doing a plain rename. Every qualified reference has to follow the rename. That includes the other partial piece of Module1 with the init-state fields, the reset helpers, InitializeDefaultDomain and RegisterUnloadEvents. I still need to search the project for any remaining `b.` qualifiers. I can't rule out reflection or string-based lookups of the old name, so those need a look too. The real check is a clean compile and a module that still loads and initializes. No behaviour should change.